Across the game code, calls to the shared global accessor are written with a verbatim prefix, as in `@_.GameController` or `@_.GUIManager`, while the accessor itself is simply `_`. The prefix adds nothing, since `_` is not a reserved word. It makes the code noisier, invites IDE "redundant verbatim identifier" hints, and leaves some readers unsure whether `@_` means something special. Every use should be written in the plain `_.Something` form, consistently across the codebase. Behaviour must not change: same screens, same session flow, same saves and analytics.

This scenario controller reaches the rest of the game through a global accessor named `_`, and it always writes it as `@_`. That applies when it builds `_toPrisonTasks` from `_.GameController.CurrentSession.Branches` and when it creates `_topInfoScreen` and the other screens through `GUIManager.InitializeComponent`. It also applies to subscribing to the session and `HelpAdviceManager` events, checking `DataProvider.GlobalData.IsTutorialShown`, starting and ending turns inside the `CompleteTurn` callbacks, and disposing every screen except the tutorial screen in `Dispose`. The session class, the scenario-select state, the help-advice manager and the task classes follow the same habit.

In C#, the `@` prefix only lets a reserved word serve as an identifier. `_` is not reserved, so `@_` and `_` bind to the same symbol and compile to the same code. The prefix is noise. It probably started as caution about the discard meaning of `_` and then spread by copy and paste. What I want is the bare form everywhere, so the accessor reads like any other identifier.

Because this is purely textual, I'm doing it as a mechanical replacement across every file that uses the accessor, not only this one. Mixing `@_` and `_` would be worse than either style alone. I'm not adding a wrapper property or renaming the accessor to something longer. That would be a much bigger change with real design questions, and the point here is simply to drop a redundant token. All surrounding logic stays as it is: the turn sequence (`EndTurn`, `Deactivate`, `Activate`, `StartTurn`), the event subscriptions and unsubscriptions, and the order of screen initialisation and disposal.

One edge case needs real care. The bare `_` is equivalent even when a nearer `_` is in scope. If a lambda parameter is named `_`, or an `out _` or pattern discard appears near an accessor call, the bare name could bind to the parameter or be treated as a discard, while `@_` is the same plain identifier and binds the same way. So whatever `@_` resolved to, `_` resolves to as well. Still, I want to scan every rewritten lambda for a parameter literally named `_`. Here they use `b`, `t`, `id`, `e`, `h` and `p`, so nothing is shadowed, but the files I haven't opened still need a look. I also have to keep the replacement from touching `@_` inside string literals or verbatim strings, and from catching identifiers that merely end in `_`.

The remaining files in the project that use `@_` need the same treatment, including any UI screens, save and analytics code, and other task types I haven't listed. Once done, a project-wide search for `@_` should come back empty apart from intentional literals. Comments that spell out `@_` as an example might also need updating.

For verification there is nothing behavioural to assert beyond "unchanged". The project must compile cleanly with no new warnings about discards or unresolved names. A smoke run through scenario selection, one full turn including the prison path and the normal answer path, the tutorial toggle, and a scenario exit that calls `Dispose` should all behave as before. Help-advice counts and money should update on the top info screen, and the session should be saved at turn start. If there are existing tests around `Session` setup or the money and branch tasks, they should pass untouched.